The test fixture that adds a sheep flock to the sample farm is meant to split each block's pasture 70/30 between the dairy herd and the flock. It only works when the block markup in Farm.xml matches one exact string. Otherwise the split silently never happens, and the mixed-grazing tests run against an unmodified farm. The split should apply whatever the block's exact layout.

The helper reads Farm.xml, inserts a sheep enterprise with ID 21 before the closing ListOfEnterprises tag, and then looks for one literal string: an AnimalOnBlock with PercenBlockPastureProd="100" and EnterpriseID="20", with those attributes in that order and that spacing. It swaps that string for a typed dairy entry at 70 and a sheep entry at 30. String.Replace does nothing when it finds no match. So any difference in attribute order, extra attributes or whitespace in the data file probably leaves the blocks untouched, and the tests still pass without grazing sheep at all.

I'll split the edit into three looser replacements. The first adds the DairyOnBlockType xsi:type to every AnimalOnBlock opening whose first attribute is PercenBlockPastureProd. The second turns every PercenBlockPastureProd="100" into 70. The third appends the SheepOnBlockType entry just before each closing ListOfAnimalTypes tag. This works per block, whatever attributes follow PercenBlockPastureProd. The tradeoff is breadth. Any AnimalOnBlock that already carries an xsi:type after PercenBlockPastureProd would get a duplicate attribute, and a block whose dairy share isn't 100 would end up at its old share plus 30, so I still need to check Farm.xml for both. A test should assert that the parsed farm really has a 70 dairy and 30 sheep split on each block, so a replace that fails to match shows up as a test failure.